Every time the static logger property of MyLogger is read, it builds a new logger with new sinks and leaves the old one open. Log files and sockets pile up, and the same log file ends up held open several times. Each rebuild should release the previous logger's resources, so that at most one handle to the log file is open at any time.

Right now the getter of the static logger property overwrites logger_ with a fresh LoggerConfiguration-built Logger each time it is accessed. The doc comment even says the previous one is never disposed. Its sinks keep their file handles and any network connections until the process exits. A long session that logs a lot, or a second login, probably leaves several handles to the same log-* file. I can't rule out interleaved writes from that either.

The least invasive fix is to dispose the old logger_ just before assigning the new one. The null-conditional covers the very first access. I'm keeping the rebuild-per-access behaviour and the comment about enriched values being captured at build time, because callers rely on fresh property values. Caching a single logger would change that contract.

One risk remains: a caller that still holds a reference to the old logger will now be writing to a disposed one. Callers that store the property's value still need a look. The doc comment needs updating too.

A test should count the /proc/self/fd links that point at the log file and check there is at most one after a login. A second login as another user should also still reach MainPage with the new session.